The ColetaBiometria flag on devices is not mapped as a boolean. NHibernate treats the column as a plain string, so the property does not load and save as an 'S'/'N'-style flag. It should round-trip as a boolean while staying a one-character, non-null column with default 'N'.

In the mapping for PRO_Int_Dispositivos, the ColetaBiometria property calls p.Type<BooleanStringType>() and then p.Type(NHibernateUtil.String). In mapping-by-code the last Type call wins, so the custom boolean-to-string type is replaced by plain String. The entity property is probably a bool, and a String NHibernate type will not convert it to and from the one-character column. The fix is to make BooleanStringType the type that takes effect. I'm swapping the order so the String call comes first and BooleanStringType second. That keeps the line close to its current shape. Simply dropping the String call would also work. The column name, default 'N', NotNullable and Length(1) stay as they are.

A test should load and save a device with ColetaBiometria true and false. It should check the stored value and that the value read back is the same. It should also check that schema generation still produces a one-character, non-null column with default 'N'.